The server-info parsing code names the array from splitting the server reply `strINCO`. The name is unclear and does not say what the array holds, which slows anyone reading or maintaining the parsing loop. This cleanup goes with renames of other unclear names in the project (such as `m_socket`, `aa` and `m_count`). The variable should get a descriptive name, and behaviour must stay exactly the same.

The code splits `abstract_info` on backslashes into `strINCO`. It then walks the array, comparing each element against "numplayers", "maxplayers", "hostname", "gametype" and "mapname", and takes the following element as the value. The name `strINCO` is unclear and says nothing about its contents. Since the reply is a key/value info string, `strInfo` describes it plainly and fits the rest of the cleanup, where `m_socket` becomes `socket`, `aa` becomes `received` and `m_count` becomes `count`. I am only renaming, not restructuring the loop into something like a dictionary lookup. That would change when errors occur. The existing comment relies on the current behaviour: a key in the last element, or a number that won't parse, throws and ends in the general catch.

Every use of the identifier is inside this block: the loop bound, the five comparisons and the five `k + 1` reads. All of them have to change together or the code won't compile. The comparisons, indices, conversions and assignments to `playnumber`, `playmax`, `servername`, `gametyperesult` and `mapname` stay byte-for-byte the same. A test, if any, should feed a sample backslash-delimited reply and check that those five fields come out as before. It should also check that a trailing key still falls into the catch path.